The server test methods carry numbered prefixes, S1 through S10, and the class comment calls them "the server jobs S1-S10". The numbers tie each test to an outside list of jobs that nobody reading the tests can see. They also make the names awkward: two different tests share S8, and renumbering whenever a test is added, split or moved is busywork. The test names should read only as what the behaviour is. The class comment should describe the jobs without a numbered range, so the suite stays readable and easy to extend.

Each server test name starts with a job tag, from S1_StartLogsFetchesAndMakesTheWardlist to S10_AnyPublicPasswordIsValid. The class comment on ServerTests names the range "S1-S10". The tags add nothing the rest of the name does not already say. S8 is used twice, once for ApiDataIsFetchedAgainAfter66SecondsOfFrames and once for RebootScheduleFollowsTheClock. So the numbering is already a grouping label rather than a unique key, and it will drift as tests change. In test runner output the prefixes push the meaningful part of the name to the right and sort tests by an index nobody can look up.

The fix is to drop the prefix from every method and keep the descriptive part word for word. In the comment, "The server jobs S1-S10." becomes just "The server jobs." The rest of that comment, about the example state with Astrid, Bjorn, Grim and Admin, still holds and stays. I could renumber so S8 is no longer doubled, but that keeps the same dependency on an invisible list. I could also move the numbers into a trait or attribute, but nothing needs to filter by them. Plain descriptive names are the simplest and match how the other test suites are being tidied in the same pass.

The other suites get the same treatment. The client tests lose C1 through C5, and their comment changes from a number range to a description of what they cover: the plugin's checks, the spawn, skills, chat and the moderation log. The second client test class loses C6 through C10. Its name, ClientTests2, is only a counter, so it is renamed ClientWorldTests, and its comment lists wards, death, server portals, the anti-cheat and the gameplay tweaks. The mobile tests drop A1 through A6. Keeping all of these consistent matters more than any single file.

Edge cases: removing the prefixes must not produce two methods with the same name in one class. That is why the shared S8 matters. The two S8 tests already have different descriptive parts, so they stay distinct. The same goes for the two C4 and two C10 tests on the client side. xUnit discovers tests by the Fact and Theory attributes, not by name, so nothing in discovery depends on the prefixes. Theory data, like the InlineData rows on the mobile malformed-code test and the anti-cheat test, is untouched.

Other things still need a look. Anything that filters tests by name, such as CI scripts, docs or notes that cite "S3" or "C7", probably needs updating. I should also search for references to ClientTests2 elsewhere in the project, including any collection fixtures or shared state keyed on the class.

No new test is needed, since behaviour is unchanged. What to pin down is that the suite builds and the same set of tests is discovered and passes before and after. The count of server tests should stay the same, with the two former S8 tests both still present and both still run.